In the ViewModel's `Configure` method, the local holding a device service's configuration bytes is named `bt`. That name doesn't say what it holds, so the method is harder to read and maintain. It should have a name that describes its contents. Behavior must stay exactly the same.

Right now `Configure` pulls the byte sequence for a `DeviceService` out of `etsConfiguration` and turns it into an array. If the array is empty, it shows an error through `_messageBoxService` naming the service and returns. Otherwise it sets `buttonMetadata.IsEnabled` to whether the first byte is nonzero. All of that reads through a variable called `bt`, which is cryptic next to the descriptive names elsewhere in the method.

I'll rename it to `configurationBytes` and update its three uses: the declaration, the `Any()` emptiness check, and the `ElementAt(0)` read. I'm not going to restructure the method, for example by indexing instead of calling `ElementAt`, or dropping `ToArray`, because the goal is only readability. Behavior stays identical: same dictionary lookup, same empty check and message, same nonzero test. The variable is local, so nothing outside the method changes. Existing tests, if any cover this, should pass unchanged.